Some locals in the purchase code have vague names. In IAPPair.IsVaild the result is called flag, and the order taken from the pending IAP list is called tmp. Readers have to trace the logic to see what each holds. Rename them to describe their contents, with behaviour left exactly as it is.

In IsVaild, a bool named flag is first true when mOrderId is non-empty. If so, it is then set to whether mTradeId differs from DEFAULT_FAILED_CODE, and it is returned. In PurchaseManager, the loop finds the first entry in mListTargetIAPCode whose mOrdered is false. It builds an IAPOrderCode from it into tmp, removes that entry at index i, and returns it. Both names hide meaning. I'm renaming flag to valid and tmp to order. I'm not restructuring IsVaild into a single expression or touching the misspelled method name, because callers depend on it and that would widen a pure readability change.

The renames are local only, so nothing outside these methods needs to change. The same naming cleanup is happening in ShopSystemData. Logic stays identical: the short-circuit order, the RemoveAt index and the null return are unchanged. Existing tests, if any, should pass untouched. A compile is the main check.